Opening a friend room brings up its hall, but the chosen members never appear in it. The hall should seat every member of the room, the player included, with the player's avatar recognisable by name. Tapping the floor should make the player's avatar run to that spot and stand idle there. Dragging should turn the camera without moving the avatar, and pinching should zoom. Separately, creating a room should offer the player's friends straight from the home data, without visiting the friend list first. Without all this the friend room is an empty screen.

In its first lifecycle step, Hall only collects the avatar spawn points from m_avatarPointRoot. It already has SetMembers for placing member avatars, but nothing seems to call it when the Friend scene opens, so the hall stays empty. The list of who belongs in the room already exists in Work.friendRoom as user ids, and UserBank can resolve each id to member data.

My fix is to have the hall seat its own members in Start by mapping Work.friendRoom through UserBank.Get and passing the result to SetMembers. I could have the Friend scene's controller push the members in, but the hall already owns SetMembers and the avatar points, and the scene would then depend on a call order between two objects. Start runs after every Awake, so the avatar points are collected before any avatar needs one. UserBank.Get takes a reference to each member one at a time. I want SetMembers and OnDestroy to be the places that release those references, and I'll leave a comment saying so. That needs System.Linq in the file.

There are edge cases. Work.friendRoom includes the player, so exactly one avatar must have memberData.isMe, and it should be named "HallAvatar_" plus the player's name. Every avatar should start idle on the floor line: y and z at 0 and x no more than 0.5. A floor tap is cast through m_avatarCam onto the ground plane and lifted by the 0.1 hit offset. The avatar has to switch to "move" quickly and return to "idle" close to that point. A drag must only turn the camera and must not send the avatar anywhere. That is the likeliest regression, since a drag begins with the same press as a tap. A two-finger pinch must change the field of view, not the position.

The existing room-creation test calls Menu(0) and Back() only so that Work.friends gets filled before Menu(5). Presumably the home reply now carries the friends, so that test can go straight to Menu(5). If it still passes that way, it confirms the friends no longer depend on visiting the list first.

The new test, FriendRoomHallSeatsMembersMovesTheAvatarAndTheCamera, creates a room with タロウ and ハナコ and waits for the Friend scene. It then checks that the sorted avatar names are タロウ, ハナコ and ハンター, all idle at their starting spots, and that the player's object is HallAvatar_ハンター. It taps at a quarter of the screen height, computes the goal from the camera's ray plus the offset, and requires "move" within 10 frames, "idle" within 300, and a final position within 0.01 of the goal. A rightward drag in 50-pixel steps up to 100 should leave the camera's yaw at 160 while the avatar stays put. A pinch that doubles the gap between the fingers should halve the field of view to 30. These numbers fix the camera's drag and pinch scale, so later tuning will show up as a test failure.